After logging in at the portal, the user is sent back to the "hedef" value from the form. This should only ever be a path on this site. A target starting with "/\" is still followed today, even though browsers read it as another host. Such targets should fall back to "/".

The login handler trims `gelen["hedef"]` and builds `guvenli` from three conditions. The target must start with '/', must not start with "//", and must be shorter than 256 characters. The comment already explains why "//" is ruled out: a browser treats it as another host. Browsers normalise a backslash to a forward slash in URLs, so "/\baska.test/" behaves the same way but passes every condition. I'll add a matching `StartsWith("/\\")` exclusion next to the "//" check and update the comment so it names both prefixes. I considered rejecting any backslash anywhere in the target, but that is broader than the stated rule and could turn away odd but harmless local paths. Mirroring the existing prefix check keeps the intent obvious.

The existing portal test logs in as "ayse", so I'll extend it to post to "/giris" with a "hedef" field and assert on the Location header. A normal local path like "/ac/notepad" must still be returned unchanged. "/\baska.test/" must land on "/", which the test expects as the fallback. Other paths into this decision, such as the `kayit` branch, probably rely on the same `guvenli` value, but that still needs a look.